The user-centre tests keep their own MD5 helper and slice the hash by hand with Substring(8, 16) wherever a 16-character stored password is needed. Other test classes probably need the same values, so the rule gets copied around and can drift from how the site's tools.md5 builds its 16- and 32-character forms. The profile test also logs in as admin and runs "update categories" only to get the category select onto the page. The hashing rule should live in one shared place, and the profile test should check only the member's profile page.

Today UserCentreTests has a private static Md5 that returns the lower-case hex of the UTF-8 MD5, and it slices the middle 16 characters at each call site that needs a 16-character value. Member() stores the sliced value as zenravel_pass_word and puts the full 32-character hash of that stored value into the qth8User cookie key. The password-change test compares the column to the sliced hash of "newpass1". ProfileIsShownAndSaved sets an xtAdmin cookie built from a sliced hash of "admin888", calls action.aspx?s=updateSort, and checks for "更新完成". That step exists only so /template/sortselect.html exists before the test looks for the "餐饮美食" option.

I'll add a public static Md5(text, length) on SiteFixture that mirrors tools.md5: the full lower-case hash, or characters 8 to 24 when length is 16. The call sites then state the length they mean, with 16 for stored passwords and 32 for the cookie key, and this file no longer needs the System.Security.Cryptography import. The values stay the same as today's helper gives. Only a length of 16 slices, and any other value returns the full hash, so callers have to pass exactly 16 or 32.

I'm also dropping the admin login and updateSort call from the profile test. Its assertion still expects the "餐饮美食" option, so the select has to exist before the test runs. I still need to check that the fixture or the test database setup produces sortselect.html, probably once for all tests. If nothing does, this test will fail depending on run order. After the change, the tests should show that a member made through the shared helper can log in through the cookie, and that a password change stores the 16-character hash.